The selection helper should state how new picks combine with what is already selected, rather than always replacing it. The "select similar" and species-pick actions must still replace the current selection, exactly as they do today, so behaviour does not drift.

Both "select similar" and the species pick pass their list to ApplySelection with only queueCap: true. That call probably means "replace" by assumption. I want the combine mode to be an explicit argument, so each caller says what it means. I'll pass SelectOp.Replace at both sites. I prefer no default for the argument: if it is required, the compiler finds every caller, including ones in other files that still need a look. A default of replace would let a caller that should add or toggle go on replacing without anyone noticing.

Nothing else about these paths should change. In "select similar", SimilarStart, Similar and similarVersion are still recorded after the selection is applied, so the version stays in step. The species pick still returns early when nothing in view matches, so the old selection is kept rather than cleared. Tests should check that "select similar" drops an earlier unrelated selection, and that a species pick with no match leaves the selection untouched.